The test names and class summaries carry scenario codes like S3_ and R1_ that point to a numbering scheme nobody can see from the tests. They should read as plain descriptions of behaviour, so that a failing test explains itself and does not need an outside list to decode it.

In ListTests the class summary begins with "S3:", and both facts carry an S3_ prefix: S3_TheListHoldsThePicturesOfTheFolderAndItsSubfolders and S3_AnEmptyFolderFailsAndLeavesTheOldList. The rest of each name already says what is checked, so the prefix only ties the test to an external scenario label. It also grows stale if the scenarios are renumbered. The same pattern runs through the form tests (S1, S4–S7) and RunTests (R1–R4, which are also named in that class's summary). Those files have to change along with this one, or the suite ends up half-cleaned.

I am dropping the prefix rather than turning it into a trait or category. Nothing in these files reads such codes, and the descriptive names are enough to group and find tests. For RunTests, the summary's "R1-R4" needs new wording that describes the runs themselves. Only names and comments change, and no test body changes, so nothing new needs testing. I should still check that no filter, script or document selects tests by the old prefixes, and that the suite still builds and runs the same facts.